There is no test today showing that the polar bear deeper in a run kills the runner when reached, or that a tomahawk kills it for gems. Reaching it needs surviving the holes at 526 m and 568 m by buying lives. The steps for falling into the hole and buying a life currently live only inside the store tests, so other test classes cannot reuse them.

The store tests define a private ToEnd script (start, tap, wait 91 until the run falls into the hole at 526 m) and a private Gems helper that builds prefs with a gem balance. I want a game test that buys two lives to carry the run past 526 and 568 m to the bear at 601 m. So both pieces need to be shared. I am moving them into Play next to ToGame, Tap and ToMenu, which tests already import with using static. I am naming the script ToHole, because it ends at the hole and not at the game's end, and adding a Continue script: click ButtonContinue, wait 0.1, click ButtonBuy.

StoreTests drops its private copies and uses ToHole in its place. It keeps its own inline continue steps, because the first of them interleaves show commands. Gems stays the same string, only made public. The new test checks that the bear kills the runner once it is reached. It also checks that firing a tomahawk keeps the run going further and adds exactly 4 gems. It depends on the enemy prefab being put under a holder placed at the spawn point, which is done elsewhere.